When the SpaceGass script is built for a format newer than v12, the steel design settings line always writes 1 for the eccentric-connection, compression-to-principal-axis and tension-member Kt flags. Only Design is honoured. The line should reflect each flag as the user actually set it, so exported models match the chosen settings.

Right now ToString in this settings class returns "0" for v12 and older. For newer versions it returns "41 1 " followed by either "1 1 1 1" or "0 1 1 1", depending only on Design. The object already holds ConsiderEccentric, ConvertCompToPrincipal and KtForTensionMembers, but they never reach the output, so a user who turns any of them off still gets 1 written. The cause is the hardcoded tail of the string. The comment claims the last three are always 1, and that claim is the mismatch.

I'll build the string from each boolean in turn, mapping true to "1" and false to "0", space-separated in the same order as today. The older-version branch stays "0". I'll also update the comment. A test should cover a mix of settings on a newer version, for example Design on and ConsiderEccentric off, and check the exact string. It should also confirm that v12 still yields "0".